The out-game job tests cover selling a single card from the card list, but nothing covers selling tanks from the tank list. The wanted test opens the tank list and enters sale mode from its sale button. It checks that a locked tank is not offered for sale, selects two other tanks, and confirms the sale. It then checks that both tanks are gone from the server's stock and the client's stock, that the locked tank remains, and that the coins and the sale result show the combined price. This protects a path players use often.

Right now the card-sale test builds the list scene inline. It sets LocalSaveData.Instance.listMode to CardSale and calls SceneHost.Place for ListControl. In the setup callback it attaches every state component (the card states for level-up, lock, sale, team edit, album and favorite, and the tank states for level-up, lock, sale and team edit). It also gives StateCardSale a five-entry cardPrice array and a two-entry saleResult array so the scene can run. A tank-sale test needs exactly the same scene, only opened in a different mode.

Copying that block would leave two long setup lines that must change together whenever a state is added. So I'll move it into a static helper that takes the ListMode, sets the save data and returns the placed ListControl. The card-sale test then calls it with CardSale. The card-side setup has to stay in the helper even for the tank test, because every state lives on the same root.

For the new test I'll log in and grant two tanks to sell, 1003 and 1004. I'll grant a third tank, another 1004, and mark it isLock through user.tanks.Last(). That probably relies on GrantTank appending to the list, which I should confirm. Then I'll Reload the user so the client sees the lock, and record the coin count for item 10000.

I'll open the list in TankLevelUp rather than TankSale, because the point is to enter sale mode the way a user does, through StateTankLevelUp's saleButton. Before pressing it I'll click the sort order control so the newest tanks come first. Then I'll wait until the locked tank's icon is visible, so that its later absence means filtering and not paging. After pressing sale, I'll wait for that icon to go and run two frames. I'll also assert on tankTableControl.dataList, not only the icons, so the locked tank is shown to be excluded from the data as well as hidden.

Next I'll click the button inside each sold tank's active icon and expect selectedCount to be 2. Then I'll invoke StateTankSale's confirmButton, let the dialog open, invoke confirmDialog.confirmButton, and wait for resultDialog to become active. Unlike the card state's array, saleResult here is a single Text, so I'll read its text directly.

The test should pin down the following. The server's user no longer holds either sold tank but still holds the locked one. PlayerStatus.current.tankList has dropped the sold tanks. Both the server count and PlayerStatus.current.FindItem(10000) have risen by 700, and saleResult reads "700". I'm inferring the 700 total from the prices of those two tank ids, so I need to check the master data before relying on it. Because two tanks of kind 1004 exist, the lookups must match on id, not on kind.